The receipt printing code in Facturacion reads its label texts from `ReciboDatos` (receipt number, name, RIF/cédula, concept, issue date and time, document scope, currency) using empty parentheses, as though they were method calls. They are probably plain values. This is out of step with how the rest of the project is being tidied so that it compiles cleanly under stricter, more consistent settings.

I want these label reads written the way the members are declared, in both receipt layouts. The printed receipts must stay exactly the same: the same text, fonts and positions.

Both receipt routines in this part of `Facturacion` follow the same pattern. Each field is drawn as a label taken from a `ReciboDatos` instance called `Rutinas`, and below or beside it goes the value from `TemporalObject`. The first layout centres the receipt number in a rectangle and then stacks name, RIF/cédula and concept. Date, time and currency are right-aligned at half the ticket width with `DerechaAmontos`, and the document scope sits at `CorX`. The second layout builds `Rutinas` locally and steps `Cory` by `AspectoY`. Every label is read as `Rutinas.nombre()`, `Rutinas.reciboNro()` and so on.

The trouble is only in how the labels are read. The `ReciboDatos` members are probably parameterless properties or fields holding fixed label strings, not functions. Writing them with empty parentheses works in VB, but it hides what they are and can draw warnings under stricter compiler settings. It is also inconsistent with how `TemporalObject.nombre` is read a few lines below. The same kind of cleanup is happening elsewhere in the project. `IsContribuyente()` becomes `IsContribuyente`, `Plt_Opciones.Item(69)` becomes `Plt_Opciones(69)`, a late-bound `reader4("lhuella")` gets an explicit `CType` to `Byte()`, and a `Seguro` call gets its second argument spelled out. This file needs the matching treatment.

The code suggests another route: turning the `ReciboDatos` members into real functions so the call sites stay as they are. I don't want that. It changes the declaring type for no behavioural gain and pushes the mismatch somewhere else. Dropping the parentheses at the call sites is the smallest change, leaves `ReciboDatos` alone, and gives the same strings. I also won't touch the surrounding arithmetic, fonts or alignment formats. Those are layout decisions, and this task is not about layout.

Some parts must stay exactly as they are. The receipt number is still built as the label plus `Format(Val(NreciboX), "000000")`, so "42" prints as 000042 and non-numeric text prints as 000000. The `+` concatenation stays; with both sides strings it behaves the same once the parentheses are gone. In the first layout, the rectangle is still sized from `buscarfuente.GetHeight` and the text is still centred with `centrarCabe`. The right-aligned date, time and currency labels keep their `DerechaAmontos` format.

I still need to check the stretches of both routines that I'm not editing here. The second layout likely has its own `rifCedula`, date or currency labels further down, and any remaining `Rutinas.x()` forms there should get the same treatment so the file is consistent. I also need to confirm how each `ReciboDatos` member is declared. If any of them really is a function, leaving its parentheses off is still legal VB but would look like a property read, and that is worth knowing before calling the file uniform.

To check the result, the project should build without warnings at these call sites. Printing a receipt in each layout should give output identical to what it gives now: the same label texts, in the same order and positions, with the zero-padded receipt number. A numeric and a non-numeric `NreciboX` together confirm that the padding and the `Val` fallback are unchanged.